The boss-fight overlay, the reveal scenes and the stamp effects take their animation timings and sizes from constants that mean something else entirely: a tick-watching interval, a bag-effect gap, a reel cell width, an emblem count, a Lupin keep count. Because of this, tuning any of those settings quietly changes how hits recoil and flash, how coins spin, how the result card is laid out, or how many shakes are kept. Every effect should keep exactly the look it has today, but it should no longer move when someone adjusts those unrelated settings.

In the boss overlay's per-frame update, a lot of the motion comes from borrowed names. The recoil decay is `Mathf.Exp(-sinceHit * TickWatchingSeconds)`. The hit flash, the combo pop and the settle phase of the stamp, break and damage-number scales all divide by `BagFxGap`, and the bar flash compares against it. The coin spin frequency and the face radius use `TickWatchingSeconds`, and the coin's minimum width is `BagFxGap`. The result card's width inset and its slide-in distance use `ReelCellW`. The pickaxe aim offset adds and subtracts `TickWatchingSeconds * U`. None of these constants have anything to do with a boss hit. They look like they were picked because their values happened to match.

That coincidence is the problem. Whoever owns tick watching or the bag effect would reasonably expect to change those values freely. Today, doing that would silently retime the boss recoil, stretch the flash, or change the card width. The comments are affected too: one currently says the coin width "never drops below BagFxGap", which tells a reader nothing about the actual size.

My fix is to put the plain literal values each site relies on straight into place: 10 for the recoil and spin rates, the face radius and the aim offset; 0.12 for the short flash and settle windows and the coin's minimum width; 60 for the card inset and slide. Several of these numbers sit right next to literals that already work this way. The stamp settle, for example, runs from 0.18 to 0.3, so its length is 0.12, and writing 0.12 makes that arithmetic readable. I considered making new effect-specific constants instead. But these values are not shared in any meaningful sense: a recoil rate of 10 and a face radius of 10 are unrelated. One name over both would just recreate the same false coupling, so literals are the honest choice. The other effect files do the same thing with `EmblemCount`, `ReelCellW`, `BagFxGap`, `LupinKeep` and `BagFxIcon`, and I am changing them alongside.

The key requirement is that nothing looks different. That holds only if each literal equals the current value of the constant it replaces, so I need to check each definition before swapping. Presumably `TickWatchingSeconds` is 10, `BagFxGap` 0.12, `ReelCellW` 60, `EmblemCount` 16, `BagFxIcon` 16 and `LupinKeep` 40. One subtle case is the kind-2 particle offset, `10f * p % 20f`. There `*` binds before `%`, and the literal has to keep the same precedence. I'll also update the comments that name the constants so they state the numbers instead, such as "never drops below 0.12" and "lifts the ore by 60 px". After that I need to look for any other effect code still borrowing these names, and see whether the constants still have real users in their own domains.

There are a few edge cases where precision matters. The settle lerps divide by 0.12 over windows whose bounds (0.3 minus 0.18, and 0.26 minus 0.14) equal exactly that, so the lerp reaches 1 right at the boundary. If a literal were off, the scale would jump. The combo scale and bar flash both use a strict `sinceHit < 0.12` test, and that comparison has to stay as it is. The card width `W - 60f * U` must match the left offset of `30f * U`, so the card stays centred.

A test should pin down sample values at fixed times. At `sinceHit` 0.06 the non-crit flash should be 0.35 and the combo scale 1.25. The coin's horizontal scale should bottom out at 0.12 when the cosine is zero. The card width should be `W - 60U`, and its translate at `cardT` 0 should be `60U`. The kept shake count should stop at 40. It would also be worth a check that changing `TickWatchingSeconds` or `BagFxGap` leaves these results unchanged.